The console player can't tell the game where the pointer is when a tap happens. Game code that reads the mouse position, such as the arrow-lock tap in the shooting scene, always sees whatever default position it starts with. So tests can't check that a tap's location matters: that a tap in one direction locks the arrow and a tap somewhere else is ignored. Scripts need a way to set the pointer position before tapping, and the help text should list it.

Right now the command loop in Player understands wait, tap, drag, hit, screen, pause, resume and quit. It has nothing that touches Input.mousePosition. The arrow lock in NewShootMgr.SwitchHoldArrow probably reads the pointer to decide whether a tap counts, so from a script that position is always the same. I'm adding a separate "pointer X Y" command that only sets Input.mousePosition, with z at 0. I'm not adding optional coordinates to tap, because tap already has two forms (a PATH, or [PATH:]Type.Method [arg]) and coordinates there would be ambiguous. A standalone command also lets the position stick across several taps. Setting the pointer doesn't advance a frame, which matches screen, since it doesn't act on the game by itself. Numbers parse with InvariantCulture, like wait does. Bad input, such as a missing Y, throws and lands in the existing catch. The usage line and the header comment both need the new command.

The test for the arrow should check that a tap at 1000 300, which is low and to the right, leaves the arrow unlocked and still swinging. A tap at 194 848 should lock it at 30°, and the balls fired after that should fly at that angle. Tapping again should unlock it.